TMyCommand in JallaRel.MyDac no longer builds against the current base data-access classes. The parser-class reference in its constructor and the AfterExecute accessors do not resolve. Related connection classes have the same kind of break. I want the command to compile again and keep its behaviour: macro parsing with TMyParser, auto-commit on, no command timeout, and a working AfterExecute handler.

Right now the TMyCommand constructor sets FAutoCommit to true and CommandTimeout to 0. It also registers the macro parser by passing TMyParser.MetaClass.Instance to Macros.SetParserClass. That member no longer resolves, so I need to reach the parser class through TMyParser.bq.kw. The name is unclear, but I'll probably confirm it's the class reference SetParserClass expects. The synchronized get_AfterExecute and set_AfterExecute read and write base.AfterExecute as a property. The base type probably exposes only explicit get_/set_ accessor methods, so those calls need to go through base.get_AfterExecute() and base.set_AfterExecute(Value). I keep the cast to TAfterExecuteEvent.

The same pattern shows up in the connection classes, where OnError and OnConnectionLost change the same way. There, the AssignTo, CreateOptions and Notification overrides also drop to plain protected to match the base accessibility. So this is a consistent adaptation across files, not a one-off fix. Other members such as Debug still use property syntax on base, so that access still needs a look. A test should check that a new TMyCommand has AutoCommit true, CommandTimeout 0 and TMyParser as its macro parser. It should also check that a handler assigned through set_AfterExecute comes back from get_AfterExecute.